On the options popup's news page, only the Facebook and VK buttons do anything today. The other link buttons (club site, Instagram, Twitter, YouTube, Google+, more games and rate the game) are dead, so players cannot reach those pages. Each of these buttons should open its own link, the way the social buttons already do.

The scene table builds the news page under the `pageNews` object `n`. It adds `scrollListNews` and wires `btnFacebook` and `btnVK` through `EzBtn` to the popup's `OnFacebookVKEvent`. No other button on the page is created or wired, so taps on the other links have no handler. The popup class probably already has a handler per link: `OnWinxClubEvent`, `OnInstagramEvent`, `OnTwitterEvent`, `OnYouTubeEvent`, `OnGooglePlusEvent`, `OnMoreGamesEvent` and `OnRateGameEvent`. I still need to confirm that those methods exist and that each one opens its URL. The buttons need to be in the table for those handlers to be called.

There are seven buttons, and nothing else holds on to them. I will list them as "name:handler" pairs and loop, calling `EzBtn(n, name, p, handler)` for each one, instead of writing seven nearly identical lines. I keep Facebook and VK as they are because they are stored in `p.btnFacebook` and `p.btnVK`, and the test checks their visibility. I also update the header comment.

The options test should tap `pageNews/btnClubSite` through `btnRateGame` in order and assert the OpenURL log lines in that same order.